When the timeline page forwards an undo or redo shortcut, the test host only records the call. The project's undo history is never touched. That leaves no way to check that undo steps the page registers join the project's history and actually move under undo and redo.

The screen double in this test host implements Undo and Redo as one-liners. Each appends "undo" or "redo" to Calls and does nothing else. File.undoManager is therefore never driven. A test that posts OnUndoStepRegisteredInWebCommand and then sends ForwardUndoShortcutCommand could see CanUndo become true, but CanRedo would never follow. I want these fake methods to behave like the real screen probably does: record the call, then delegate to File.undoManager.Undo() or Redo(). Keeping the Calls entry lets the existing ordering assertions still work.

The undo and redo sends then belong in a dedicated test, which I will take out of PageEventsReachTheScreen. Without a registered step, undoing would run against an empty history, and I would rather not depend on how that behaves. The new test should pin down several things. It should show CanUndo after the registration and CanRedo after the undo shortcut. It should check that UndoCommand and RedoCommand reach the page, and that Calls past the first entry read "undo", "redo".